The project does not build. The serializer class LanteTia is declared in many files, each handling one message, but no declaration is partial, so the compiler treats them as clashing types. The ProtocolCode member names used for wire values also collide: the same name stands for different numbers in different readers and writers, for example Login, Logout and HeartBeat. We need all these pieces to compile into one serializer. Each enum member used in a mapping must unambiguously identify its wire number. The bytes read and written must stay exactly as they are now.

This reader handles one ReqSendStamina. Field 1 becomes code and field 2 becomes friendId, and every other field number is kept as extension data. The code is decoded by a large switch from integer literals to ProtocolCode members. A value of 0 sets HeartBeat, 2 sets Login and 3 sets Logout. Values 4 through 9 have no case, so they fall to default and throw. The same switch pattern repeats, with its own literals, in every other reader and writer that makes up LanteTia.

The build fails for two reasons. First, LanteTia is declared as a plain sealed class in each of these files, so the declarations conflict; none of them can be a fragment of a single type. Second, the member names no longer pin down a number. HeartBeat is 0 here but 20 in a writer elsewhere. Login is 2 here, 1 in another writer and 20001 in a MELVANIA reader. The same goes for GuildCreate, TeamMatch, EnterMap and the others in this switch that are probably reused with different numbers. With the numbering spread across many enums or many declarations of one enum, the names are ambiguous or duplicated.

For the class, adding partial to each declaration is enough. Every file keeps its own doc comment and methods, and the pieces combine into one TypeModel. For the names, I rename only the members that collide. Each gets a suffix of the form __v plus the wire number that its case already states: HeartBeat__v0, Login__v2, Logout__v3, DeleteMail__v10007, Join__v40001, TeamCreate__v40100 through TeamApply__v40103, TeamApplyFor__v40300, TeamMatch__v40403, PlayerInfo__v50006, UseItem__v50010, Notify__v50011, EnterMap__v50012, and the others in this switch. Members that do not collide, such as Create, SendMail, PaidReadMail and TeamQuickMatch, keep their names. I considered renaming by meaning or by message type. I rejected that because I would have to guess intent. The number is already fixed in each case, so a number suffix makes the name self-checking against its literal and easy to search for.

The literals do not change, so the wire format does not change. Each case still reads the same integer as before and only assigns a differently named member. A case of 0 still counts as a real HeartBeat code, not an absent one. The 4 through 9 gap and the lone 40001 between 39405 and 40100 still behave as their comments say. Unknown values still throw. A name written in one file must match the one read in another where both use the same number. For example, Logout__v3 has to mean 3 on both sides.

Beyond this file, every other LanteTia fragment needs the same partial keyword and the same renames. The ProtocolCode enum declarations probably need the new suffixed members, and that still needs a look across the BS and MELVANIA namespaces. Any code outside the serializer that refers to the old names also needs updating or will stop compiling.

A test should decode field 1 with 0, 2, 3, 10007, 40001 and 50012 and check that the suffixed members come back. It should check that a value in 4 through 9 still throws. It should check that an unrenamed case such as 1 still gives Create. A round trip through the matching writer should produce identical bytes, which confirms that only names moved and the numbers did not.